Nothing checks that discovery option settings survive a save and reload. If someone changes the Axis discovery port and saves, the next discovery instance should load that value back. We want coverage that pins this down, and it must not leave the shared default altered for other tests.

Right now the discovery tests only cover sending requests and reading responses. Nothing exercises how TelvotecDeviceDiscovery stores and reads its options. SaveOptionSettings and LoadOptionSettings probably write to and read from the shared DataManager.Instance, since SettingDefaultAxisDiscoveryPort there holds the default Axis port. I still need to confirm that mapping in the discovery class. The round trip I want is: set AxisDiscoveryPort to a value that differs from what is stored, save, dispose that instance, then create a fresh instance, load, and assert the port matches.

Using stored + 1 guarantees the value really changed, so the test cannot pass just by reading back the old default. Separate instances inside using blocks make sure the value comes from the saved settings and not from leftover state in the same object. DataManager is a process-wide singleton, so a finally block restores SettingDefaultAxisDiscoveryPort. Otherwise other tests that depend on the default port could break.